Downloading stage packs can break in two ways. If a stage-select message carries a package id that is not a whole number, the handler throws, and that id stays in the saved PackageID list, so every later download throws too. Separately, when DownLoad.txt already holds any key that a new pack also sends, only the matching lines get updated; none of the pack's other pairs are saved to the file or loaded into memory. A bad id should simply be left out of the list. Every incoming pair should be loaded, with existing keys updated in place and new keys added.

The handler does two jobs. First it records the package id. If the id is not already in PlayerPrefs "PackageID", it appends it, stores the page name, then splits the list and converts each entry with System.Convert.ToInt32 so it can sort the ids as numbers. Second, it merges the key=value pairs from data[3] onward into DownLoad.txt. Every file line whose key matches an incoming key is rewritten with the new value, and the kept lines are followed by any new pairs.

The id problem comes from the order of steps. The raw id is written into PlayerPrefs before the conversion runs, so an id like "x" is already saved by the time ToInt32 throws. Every later download splits the same stored string, meets "x" again and throws again. I'll switch to int.TryParse and skip entries that fail, so a non-integer id drops out of the sorted list. The list is probably written back from that sorted result, which would clear the bad id from PlayerPrefs. The test expects "PackageID" to stay "12" after the "x" message, so I need to confirm that write-back. I prefer skipping over rejecting the whole message. The pairs that come with it can still be saved, and the test does expect a MapX-1Time line in the file.

The merge problem is the single bool `file`. It turns true as soon as any line matches, and the whole append loop sits inside `if (!file)`. So one shared key means no new keys reach the file, and DataFile.SetData is never called for any pair, not even the matched ones. Updating the file line alone leaves memory stale. I'll drop the flag and record each matched key in the existing tempdata list. The loop then runs every time, calls SetData for every incoming pair, and only skips the append for keys already rewritten in place. That way a key is never written twice, and keys that exist only in memory still get loaded. I need to check that tempdata is not used for anything else in this method, since I'm giving it this job.

Edge cases: the order in the file has to stay the same. Kept lines come first in their original order, then new pairs in the order they arrived. When nothing matches, the result should be exactly what the old no-match path produced. With the flag gone, `addtext` is always built, which is harmless when the data has no pairs past index 2.

The stage-select test should start with a file holding Map12-1Time=90 and Map4-1Time=60. It should send a message with id "x", then do a real download. It should then assert that PackageID reads "4,12" and that the lines come out by key in order: Map12-1Time, Map4-1Time, MapX-1Time, Map4-1, Map4-2, Map4-2Time. The first two lines should be Map12-1Time=90 and Map4-1Time=150, showing the update happened in place, and DataFile.GetData should return "180" for Map4-2Time. A second download should leave six lines, with no duplicates.